Process detection turns only some WMI errors into a DetectionException. Errors that happen while the Win32_Process query is actually running escape as a raw ManagementException, even though callers expect a DetectionException for any WMI failure. The searcher, its result collection and the per-process WMI objects are also never disposed. Query-time failures should be reported the same way, and the WMI resources should be released.

Right now the try/catch wraps only the construction of the ManagementObjectSearcher. The comment there already says this does not run the query, and that WMI executes it when Get() is enumerated. That enumeration happens after the catch block, in the foreach that builds pList. So a ManagementException thrown while the query runs (a WMI service problem, for example) skips the translation to DetectionException. On top of that, the searcher, the ManagementObjectCollection returned by Get(), and each ManagementBaseObject are all IDisposable, and none of them is disposed.

I'll declare pList ahead of the try block and move the enumeration inside it. I'll wrap the searcher and the collection in using blocks, and dispose each wmiObj inside the loop. The catch then covers both construction and execution, and I'll update its comment to say so. Only wrapping Get() in a second try would be another option, but it would duplicate the catch. I could also keep the foreach's own enumerator outside the try, but then an exception thrown during MoveNext would still escape. The Caption cast stays as it is, so a missing Caption still gives a ProcessName whose Process is null. A test should check that a ManagementException raised during enumeration surfaces as a DetectionException, and that the returned array still holds one entry per process.